Once keep-awake has been switched on and then off, the app grabs the wake lock again every time it comes back to the foreground, so the device no longer sleeps as the user asked. Resume can also take the lock a second time while it is already held. Scanner broadcast receivers stay registered while the activity is paused. Resuming should honour the current keep-awake setting, and scanner input should only be received while the activity is in the foreground.

Today the resume path calls m_WakeLock?.Acquire() whenever the lock object exists. SetStatusKeepAwakeAndroid creates it and acquires or releases it, but nothing records whether the user last asked for keep-awake. So after switching keep-awake off, the next resume takes the lock again. Calling Acquire on a lock that is already held may also stack acquisitions if it counts references, so one later Release might not free it. I could drop the lock object when keep-awake is turned off, but that spreads null handling across the code. Instead I store the requested state in a new m_KeepAwake field, set from bAwake inside SetStatusKeepAwakeAndroid. On resume I acquire only when that flag is true, the lock is not null, and IsHeld is false. The existing try/catch around this stays.

Separately, the activity has no OnPause handling for DataWedgeBroadcastReceiver and M3BroadcastReceiver. I add an override that unregisters both and then calls base.OnPause. The registration probably happens in the resume path, and I still need to check that each resume registers them again. UnregisterReceiver throws if a receiver is not registered, so each call gets its own try/catch, and one failure does not skip the other.

Tests should cover four cases. After keep-awake is turned off, a pause and resume leaves the lock not held. With keep-awake on, a resume does not acquire a second time. While paused, no scan broadcasts arrive. After resuming, scans arrive again.